The import project's source files carry many using directives for namespaces they no longer use or that no longer exist, and some aliases point at old locations. This adds build warnings, can break the build, and hides real dependencies. Each file should reference only what it needs.

In this file the header imports TelteNor.Geo, SolbeDex.Types, RevitDBBCommon, GARNOVO.RevitDBBImport and DhRevitCommon.RevitVersieOndersteuning, and defines an alias PolyLine = TelteNor.Geo.PolyLine. As far as I can tell, nothing here depends on them any more. The code uses DhGeometrie, SolbeDex, ZenneZo and the Revit API, along with the Point and Polyline aliases onto DhGePunt and DhGePolygoon. I am dropping the stale lines and keeping those. The PolyLine alias needs care, because PolyLine and Polyline differ only in case. I still need to search the file for PolyLine to be sure nothing resolves through it before I remove it, and do the same for any type from the removed namespaces.

The same cleanup runs across the other files in the project. There, some aliases such as DBBTransaction and ExtensionMethods are repointed to ZenneZo rather than deleted, and one namespace is renamed to RevitDBBImport. So I am removing only what is unused, not moving types. Whether the project references can be dropped as well needs a separate look. The check is that the project builds cleanly with no new errors or ambiguity, and that the existing behaviour is unchanged.